Three problems in the 2400 link. The device scan ignores the search range the caller passes and always scans nodes 0 to 29. The list form of SetTimeAction does nothing and just returns false. A failed slave-device write leaves ErrorCode unset. Callers need the scan to cover the range they ask for, a whole batch of day-schedule entries to be written in one call, and failures to show up in ErrorCode.

GetConnectDevice takes SearchRangeStart and SearchRangeEnd but calls DoGetLiveDeviece with a fixed 0 and 29, so a caller asking for nodes 1 to 2 still gets every live node from 0 to 29. The fix is to pass the caller's bounds through and correct the comment that describes the fixed range. In the slave-device setter, DoSetSlaveDevice returns a status in Ret that the method hands back but never stores. I'll copy any nonzero Ret into ErrorCode so callers that only look at ErrorCode see the failure. The List<string> overload of SetTimeAction is a stub returning false. The single-string overload, as its comment says of the helpers, relies on _MyDeviceAGC being set up on an open channel, and right now tests have to open one by hand before calling it.

For the list overload I'll follow the pattern the Mifare path already uses. I open one channel with OpenChannel on _address and the port parsed by Convert.ToInt32, because ports above 32767 must not overflow. Then I build _MyCommunicate and _MyDeviceAGC, call the single overload for each entry and AND the results so one failure makes the whole call false. After that I close the channel. Opening one channel per entry would be wasteful. Tests should check that a narrow scan range returns only the nodes inside it and that the polling table matches. They should also check that a two-entry SetTimeAction writes both entries at each schedule address when read back through GetTable.